The express template paging query counts delivery areas from a hard-coded `bsp_ExpressArea` table. The other tables in the same query use the configured table prefix. A deployment with a different RDBS table prefix then gets wrong area counts or a failing query. The area count should follow the configured prefix like the rest of the query.

The BLL method builds a paged query that joins the express detail rows (a) to their templates (b) with `a.Eid=b.Eid`. The two joined tables are built from `RDBSDataName` plus `RDBSTablePre`. The `areacount` subquery in the column list is different: it names `bsp_ExpressArea` literally, and a comment even points out that it ignores the prefix. That only works when the prefix happens to be `bsp_`. I'll build the subquery's table name from `ConfigHelper.GetRDBSConfig().RDBSTablePre` plus `ExpressArea`, which matches how the other DAL code uses the prefix. I'll drop the comment about the hard-coded name.

One open question is whether the subquery also needs the `RDBSDataName` qualifier that the joined tables get. I'm keeping just the prefix for now, but that depends on how `GetPageList3` runs the query, and it needs a look. Several DAL files also hard-code `bsp_` names, such as `bsp_EmployeesRole`, `bsp_AttributeValues` and the TemplateMessage tables, so they should be converted to the prefix too. A test should run the paging query with a non-`bsp_` prefix and check that `areacount` matches the rows for each Eid and SendTyle.